When the app's manifest has no com.google.firebase.messaging.default_notification_color entry and no default_style_color style parameter is stored, building the default notification style fails. Instead, notifications should still be shown, just without an accent color.

Right now the color is taken from StaticNotificationStorage.TryReadStyleIntParam("default_style_color") if it exists. Otherwise the code always calls Application.Context.Resources.GetColor on whatever ReadManifestIntData returns for the Firebase default color key. I expect ReadManifestIntData returns 0 when the meta-data is missing, though I still need to confirm that. Resource id 0 is never valid, so GetColor probably throws Resources.NotFoundException, and the whole default style setup, including the channel id and name lookups that follow, never runs.

I'll keep the stored-parameter path as it is. In the fallback, I'll check the manifest id for 0 before resolving it, and use a color of 0 when it is 0. That avoids a try/catch around GetColor, which could also hide a real resource problem. Downstream code that sets the color needs a look to make sure 0 means "no color" there. Tests should cover three cases: a missing manifest entry gives 0 without throwing, a valid resource id resolves to its color, and a stored style parameter still wins over both.